The form needs to find Ethernet docks without freezing the UI, and closing it during a search must not hang. When a job list is running, Cancel must stop whichever worker, IR or Ethernet, is actually running it. Settings controls, which carry their config key in their Tag, also need to be found reliably however deeply they are nested.

The form already keeps some background state, such as autoTimerFromBgWorker and pollScheduleChanged. It also needs state for the dock and SGC folders, the USB path, both workers and the gas options. I plan to keep an IrWorker and an EthWorker side by side, plus a usingIrBgWorker flag set when a job list starts, so Cancel reaches the worker that owns the job. irWorking is volatile because it is read across threads. Dock discovery gets its own BackgroundWorker with a listen window per adapter (EthDockSearchTime, 3 seconds), an adapter count, and a volatile EthDockSearchInProgress flag. That flag is cleared on the worker thread, not marshalled back to the UI thread. Otherwise a close handler that waits on it would wait on the UI thread's own queue and never return.

For settings, I plan to write recursive helpers that return every nested control, the controls whose Tag is a non-empty string, and a control found by name. Tests should check that nested tagged controls are found, that an empty Tag is skipped, and that closing during a discovery search returns.